A unity event configured with a cooldown and a list of hp values misbehaves: instead of firing once per trigger, it fires once for every listed hp that differs from the car's current health. It should stay silent when the car's health is listed, and otherwise fire once.

Right now the hp list is treated as something to iterate. Each entry that doesn't match the car's health produces its own invocation, so one trigger can fire the event several times. The existing test in PlayTest even locks that in: after the health changes to 4, a single onEvent adds three firings. The list should instead act as a membership check against the car's health. If the health is in the list, nothing fires. If not, exactly one invocation fires, still gated by the cooldown. I want to collapse the loop into that single check, not try to dedupe firings inside the loop.

I'm rewriting the test to pin this down. The first onEvent after 1.6 s fires nothing while the health is listed. Then I set healthOpt's value to 4 and run again. Two back-to-back onEvent calls then give exactly one firing, which covers both the unlisted case and the cooldown blocking the second call. I still need to check how an empty hp list behaves.